The comment above the reflection that clears the shapefile writer's Id numbering doesn't say which member is being touched. A reader sees two chained reflective lookups and can't tell what "IdField" belongs to. The comment should name the private field on the writer's DbfWriter so the hack is understandable and easier to check against library updates.

Inside the using block, the code reflects into ShapefileWriter's non-public instance field "DbfWriter". On that object it finds the non-public field "IdField" and sets it to null before writing the group. The current comment only says the writer numbers empty values of a field named Id and that they should stay empty. It doesn't say that the field being nulled is the DbfWriter's private IdField. Anyone reading it, or checking it after a library upgrade where a renamed member would make GetField return null, has to work out the chain from the strings.

I'm only extending the comment to name the DbfWriter's private IdField. Behaviour stays exactly as it is, and no other code needs to change. Extending the comment is cheaper than wrapping the reflection in a helper, and the code itself is unchanged, so there's nothing new for a test to pin down. A check that empty Id values stay empty after writing would still be the right safeguard.